The class, field and method comments in the number plate prefabs script are plain // line comments. The IDE does not show them in tooltips or IntelliSense, and documentation tools skip them. Other scripts in the project are moving to XML doc comments too. The wording should stay exactly as it is now. Only the form changes, so the existing descriptions appear wherever the members are used.

Right now NumbersPlatesPrefabs describes itself with ordinary // comments. There is one above the class and one each above plates and plateAnchor, LinkToCar and ShowPlayerPlate. They read well in the source but nowhere else, because hover help and generated documentation only pick up /// summary blocks. The same conversion is going through other scripts, such as GameSession, GameAction, RelayGUIInput and UILocalize2, so this file should match them.

I'll wrap each existing comment in a summary element and keep the text word for word, including the "car_areaplate" key and the note that the first plate stands for areas without their own. No code changes at all: the fields, Awake and the bodies of LinkToCar and ShowPlayerPlate stay as they are. I'm not adding param or returns tags. The comments don't separate out parameters, and inventing descriptions would risk saying something the code doesn't do. Putting a summary on a public field like plateAnchor is fine, and Unity will still serialize it normally. One thing to watch: if XML documentation output is turned on, the quoted key and the parentheses are harmless, but a bare < or & in the text would break the XML. None appears here. There's no behaviour to test. The check is that the project still compiles and that hovering over LinkToCar shows its summary.